The battle info panel's wave-mode header shows the target wave count but not the current progress, even though a "(current / total)" string is already built for it. Players should see which wave they are on. Separately, combo fly words should display 9999 once the combo is 9999 or higher.

In the wave win-condition branch, the code builds `waveText` from `TriggerManager.byCurrWave` and `sceneContent.WinArg[0]`. It then assigns `lab_battleMode.Text` without using it, so the label never shows progress. The fix is to append `waveText` to the end of that label string. That keeps the existing localized texts 1810005 and 1820002 unchanged and puts the progress last. I'm not adding a new localized format, because the string is already built right there and was clearly meant to be used.

In `CreateComboWord`, `str` is taken from `combo.ToString()` before combo is capped to 9999. So a combo of 10000 or more would still print its real value. Moving the `ToString` call after the cap fixes that. It probably also matters for the later comparison against `combos`, which already reads the capped value. A test should check that a combo of 12000 renders as "9999" and that the wave label ends with "(n / total)".